The channel list in the power application's constants is moving to string channel names, so the loops that set coupling and bandwidth on all four channels no longer compile. They should build against the new list, and coupling and bandwidth should still be applied exactly as before.

Both loops run i from 0 to 3 and read DPOPWRConstants.channelList[i] into a local int chanindx. That local is never used. The work is done by fetching the signalPathMgr.coupling or signalPathMgr.bandwidthReq parameter and writing the StringValue at index i, which the nearby comment also describes. With channelList probably becoming string entries, the int declaration no longer compiles, even though nothing reads the value.

I'm only changing the local to string and keeping the loops as they are. I could delete the dead read, or index the parameter by chanindx instead of i, but that second option would change which entries get written. Keeping the read also keeps the implicit check that channelList has at least four entries, since a shorter list would throw here. The other constant-related edits, such as the application name moving into DPOPWRConstants, are separate. A test should confirm that all four coupling and bandwidth entries still receive the passed values.